The message library tests check that a batch with typed arguments survives a JSON round trip and a clone, but they never check that the copy is independent of its source. If cloning quietly shared the id, the internal property dictionaries of a batch or its jobs, or the argument collection, the tests would still pass. They also never check that changing an argument's raw value changes its typed reading. I want the tests to pin these behaviours so that a shallow copy or a stale typed value fails loudly instead of leaking changes between messages.

The current test builds a BatchRef with two typed arguments and one JobRef with a boolean argument. It produces read and clone from it, probably a JSON round trip followed by a clone, and checks that the argument values and the Arguments collection come through equal. Nothing changes the clone afterwards, so a copy that shares references with its source would go unnoticed. For the batch and job, InternalProperties is not set in the initializers, so it is probably null by default. To test independence I first have to give both objects empty dictionaries. Then I can write a "node" entry into the clone's batch and job dictionaries, give the clone a new IdAsGuid, and assert that read keeps batch's id and that both of its dictionaries are still empty. Using Assert.Empty also requires read to carry non-null dictionaries after the round trip, which is worth pinning as well.

On Argument, I want to set Value to "8" on an int argument built from "7" and check that GetInt returns 8. This pins that typed getters read the current value rather than something cached at construction. The existing checks that GetDouble and SetString throw a ProcessingException stay in place after this step. For ArgumentCollection, I assert that ArgumentCollection.Clone of a collection equals the original. This relies on the same collection equality that the batch test already uses when it compares batch.Arguments with clone.Arguments.

These are test-only additions. Alongside them, nearby message tests gain checks that GetBodyLogString still produces its "Count=" fragments, for example "Properties.Count= | " when no properties are given and "WebParameters.Count=0 | " for an empty body.